In OnAnalyzeTapped, a local variable named `data` holds the tapped card's Drill. It sits beside `this.data`, which holds the Season, so readers can mix the two up. The result variable `value` also says little. The handler should read clearly with no change in behavior.

OnAnalyzeTapped casts card.Data to Drill and stores it in a local called `data`. Right after that, it casts `this.data` to Season. Only the `this.` prefix tells the drill apart from the class field. The awaited result of BuildData goes into `value`, a name that says nothing about it being the AnalyzeData handed to AnalyzeForm. Nothing is broken. The naming is just easy to misread, and a future edit could drop the `this.` and quietly use the wrong object.

I'll rename the local to `drill` and the result to `analyzeData`, and update each place they are used: the BuildData call, the ScopeObject initializer, drill.Name, and the form argument. Scope, Season and the ShowAnalyzeForm call stay as they are. This is a pure rename, so it needs no new test. Existing behavior should hold: tapping a drill card still opens an analyze form built from that drill and the current season.